When a receipt file is imported in the currency receipt form, the progress window's title should show the document's label from the file. Right now it reads a column the imported table apparently no longer carries, so the label probably comes out empty. The title should name the file being imported.

Right now, once bwWORK starts, the form builds the caption of frm_HELP_PROGRES as "Uvoz datoteke: " plus the label taken from the first row of _dt. It takes that label through GetStringValue on "SDZ_LABEL". The file's label column is now DOC_LABEL, and the issue note form is switching to the same name, so the old column name probably gives an empty string and the caption loses the file's name. The fix is just to read DOC_LABEL. Everything else stays as it is: the comment that the earlier row-count check guarantees a first row, the 0 to Rows.Count range, and the cancel handling.

I keep reading only the first row. Taking the label per row or from somewhere else would change behaviour beyond the rename. Other forms that read SDZ_LABEL still need a look. A test should import a file and check that the progress caption contains that file's DOC_LABEL value.